The four per-slot tables in GameControlCenter (cooldowns, flags, energy model, kill-me) each hard-code 100 as their first dimension, while ExponentialNumber separately says 100. Changing how many slots exist means editing five places, and a missed one leaves the sizes out of step. The tables should follow ExponentialNumber.

Today ExponentialNumber is set to 100, and ExponentialCoolDownTime, Exponentialbool, ExponentialEnergyModel and ExponentialKillMe are each allocated as [100, 13] with a literal. Nothing links the two. Code that loops up to ExponentialNumber and indexes these arrays probably assumes they match, so anyone who raises or lowers the count without also editing the literals gets out-of-range errors or unused slots. I am sizing the first dimension from ExponentialNumber so there is a single source for the slot count. The 13 stays a literal, because nothing shown names that dimension.

One subtlety: ExponentialNumber is a plain static int, not a const. The sizing only works because static field initializers run in textual order and it is declared above the arrays. If anyone moves it below them, the arrays become zero-length, so the declaration order has to stay as it is. Also, assigning ExponentialNumber at runtime will not resize arrays that already exist. Callers that change it later still need a look. A test should check that each array's GetLength(0) equals ExponentialNumber and that GetLength(1) is 13.